The spawn setup code is hard to follow because its variable names mislead. The dictionary that tallies how many of each moldie type appear across all waves is called a "pool graph", although it is neither a pool nor a graph; it is a count per type. The same confusion appears nearby: a variable holding a prefab path is named as if it held the best moldie, and a random phase delay is named as if it were the current time. Please rename these so the spawn code says what it means, without changing spawn counts, pool sizes or timing.

In SpawnController's setup, I build a Dictionary<MoldieType, int> with a zero entry for DRONE, BEAST, SPITTER, TWIN and BLOB. I pass it to MoldieSpawnControl.Decode once per wave string, and Decode increments the entry for every matching enemy code it finds in each phase. Afterwards SpawnController adds each count to totalEnemies and sizes dronePool, beastPool, spitterPool, twinPool and blobPool from those counts and levelController.maxEnemies. So the dictionary is simply a count of enemies per type across all waves. Calling it poolGraph suggests it holds pools or a graph, which sends a reader looking for structure that does not exist.

The fix is a rename. I am calling it enemyCounts in both places: the local variable in SpawnController and the Decode parameter in MoldieSpawnControl. I considered leaving the Decode parameter alone, since C# matches parameters by position. But a different name on each side of the call would keep the confusion alive, and the parameter name is the first thing anyone reads in Decode. A typed wrapper or a struct of counters would be more than this needs. The dictionary works, and the goal is readability, not redesign.

Two other names nearby have the same problem. In MoldieSpawnControl, the phase-building code stores one of the GameConstants.ENEMY_* values in a string called bestMoldie and then assigns it to newPhase.Spawn. Nothing is ranked, so "best" is wrong. The value is the prefab path for the phase's enemy, so prefabPath fits. In SpawnWave, the random value from UnityEngine.Random.Range between phaseDelay * noiseLow and phaseDelay * noiseHigh is named currentTime. It is actually a delay that goes to TimerFactory's CreateTimer or to waveTimer.UseNewTime, so I am calling it delay. It appears in two places, the start path and the phase advance, and both need the same name.

While rewriting the beast block, I am writing beastPool[2]'s capped value as levelController.maxEnemies + 2 rather than maxEnemies + 1 + 1. This gives the same number and matches how dronePool[2] reads. I am keeping every other expression exactly as it is: the conditions, the divisions by two in the beast fallbacks, the "> 2 ? 2 : 1" rule for spitter, twin and blob, and the blob-only path where totalEnemies is added inside the if and the elite MoldieFilter loop adds extra enemies. The output should be identical for any set of waves.

The main risk in a rename is missing a reference, but each variable is a local or a parameter, so the compiler will flag any leftover. I still need to search the project for other callers of Decode. They will compile either way, since C# matches parameters by position, so the search is only for naming consistency. I also need to check that nothing else uses the identifier poolGraph, for example in comments or editor scripts.

Because the behaviour must not change, a test should fix the numbers, not the names. For a few wave strings that mix drone, beast, spitter, twin and blob codes, and for several maxEnemies values, it should assert the values of totalEnemies, each element of dronePool and beastPool, and spitterPool, twinPool and blobPool. It should cover counts below, equal to and above maxEnemies, so every branch of the ternaries runs, including the beastPool[2] case. For SpawnWave, a test should confirm that the timer still gets a value within the phaseDelay noise range when a wave starts and when it moves to the next phase.